The SQLite round-trip test copies the template calnonor.db into %TEMP% by itself, although the shared test setup (StandIn's static constructor) already does this. Its test file also lives loose in %TEMP%. The test should rely on the shared setup and keep its file in the per-test folder like the other tests, so the staging is done in one place.

SqliteServiceStoresAndReadsBackAFileRecord builds its path as a GUID-named .txt directly under Path.GetTempPath(). It then copies calnonor.db from AppDomain.CurrentDomain.BaseDirectory into %TEMP% before constructing SqliteService, because the service copies its template from the launching program's folder. StandIn's static constructor already makes that exact copy, with overwrite, so the test duplicates the setup and leaves a stray file in %TEMP%. I'll take the path from StandIn.Folder() and name the file "a.txt". Touching StandIn triggers its static constructor, so the template is in place before new SqliteService() runs. I'll move the explanation into a comment in StandIn next to the copy.

The ordering matters. StandIn.Folder() has to be evaluated before the service is created. Because the path is built first, that holds. I'm assuming Folder() returns a fresh folder per call, so a fixed file name is fine; that still needs a check. The test's asserts stay the same: two saves for the same path, then a read-back.